The update flow casts DialogLocator.ProgressDialog to IDialog<ProgressDialogParams> before it shows or dismisses the progress dialog. The casts are redundant noise and make the code harder to read. As part of a wider cleanup of unnecessary casts, the update code should call the dialog directly, and its behaviour should stay exactly the same.

In UpdateProvider, the update path starts the progress dialog with ShowAsync and does not await it, so the download runs while the dialog is on screen. The dialog is dismissed afterwards whether or not the update succeeded. Both calls go through an explicit cast of DialogLocator.ProgressDialog to IDialog<ProgressDialogParams>. The property is probably already typed so that ShowAsync and Dismiss resolve to the same members without the cast, so the cast adds nothing. I still need to confirm that property's declared type before I drop the cast, because if it is a broader type, removing the cast would not compile. If it has its own ShowAsync or Dismiss members that hide the interface ones, removing it could even bind to different methods.

I'm only removing the cast. I won't change the fire-and-forget call, the resource lookups or the CancellationTokenSource. The same cleanup is going into other files in this pass, so this one is just for consistency. There is no new behaviour to test, so a build plus the existing update flow, with the dialog showing and then dismissing, is enough to check.